The try-get helpers in the C2Extenders cell and sheet extensions are cluttered with redundant casts. Parsed double, decimal and int results, DateTime cell values, and the matched column index are all cast to their nullable forms before assignment or return. Remove the noise so the code reads cleanly, with no change in behaviour for callers.

In the parsing helpers, each TryParse writes into a local d, and the code then assigns (double?)d, (decimal?)d or (int?)d to the nullable out value. The DateTime helper does (DateTime?)(DateTime)cell.Value. The column lookup returns (int?)columnIndex from a method that otherwise returns null. C# converts a non-nullable value type to its nullable form implicitly, so every outer nullable cast adds nothing.

I am dropping only the nullable wrappers. The inner (DateTime) cast stays, because cell.Value is probably typed as object and needs unboxing after the GetType check. In the column lookup the null return and the int return still unify on the method's declared int? return type, so the explicit cast there is not needed either. The results are identical: the same values, the same true/false returns and the same null when nothing matches. Tests on parse success, parse failure and a column name that is not found should pass unchanged. This belongs with the parallel cleanup elsewhere in C2Extenders, where parameters and locals are renamed for clarity.